The vSphere invoke cmdlets do not agree on which base class they derive from. The offline depot cmdlets, including InvokeCreateFromHostDepotsOfflineAsync, use one under a vCenter-specific namespace, and others use a different one. All vSphere cmdlets should derive from one shared base so behaviour stays consistent and the SDK stays maintainable.

Right now InvokeCreateFromHostDepotsOfflineAsync derives from EvteTo.Sdk.OpenApi.vCenter.BaseOpenApiVSphereInvokeCmdlet, parameterised on Bindings.EsxSettingsDepotsOfflineApi. Sibling cmdlets reach a class of the same name through two other namespaces: EvteTo.Sdk.OpenApi.Cmdlets.Runtime and EvteTo.Sdk.OpenApi.Cmdlets.Client. The vSphere cmdlets are being consolidated onto a single EvteTo.Sdk.vSphere.BaseOpenApiVSphereInvokeCmdlet. For this file, that means changing only the fully qualified base type. The generic argument, the cmdlet attributes, and the OutputType of string stay the same.

I keep the fully qualified name and don't add a using directive. These classes already live in EvteTo.Sdk.vSphere.Api, and the full name leaves no doubt about which of the same-named base classes is meant. Other cmdlets in the same sweep also need their CreateApiProxy updated: the content library ones now pass an extra null argument to the Api constructor. Whether this cmdlet's CreateApiProxy needs the same change still needs checking. A test should confirm the cmdlet resolves to the new base type, still honours SupportsShouldProcess, and returns the task id string.